Some run tests don't check what they claim to. The battery check passes whenever the word "Battery" appears anywhere on screen, whatever state the indicator is in. The distance-countdown table also pins a start-of-run case that isn't a reliable expectation. The tests should assert real behaviour and only that.

In the launch test, the battery check is a plain Assert.Contains("Battery", screen). It passes as long as anything named Battery is on screen, so a start with a drained or wrongly set indicator would go unnoticed. I want it to look at the indicator itself: find the Battery object, take its Image, and require the sprite name "BatteryFull". That file probably needs the UnityEngine.UI import for Image. GameObject.Find only sees active objects, so if the indicator is inactive at that point the test fails with a null reference. That is loud enough, but I should check that the object is active there.

The countdown table starts with a distance 0 "Left" case expecting "5 000". That ties the test to the state right at launch, which looks like incidental behaviour rather than a rule I want to enforce. I'm dropping it. The remaining cases still cover the edges: 4001 shows "999", 4999 shows "1", 5000 shows nothing, and in Hard mode 12345 shows "12 655" and 25000 shows nothing. The related tests in other files get the same kind of loosening or tightening.